When a media file is changed, the player can hang: if the media fails to load, stops or ends, or if the player is briefly idle or buffering, the code that waits for it to open never finishes. Loading should wait through those idle and buffering states and give up cleanly on failure.

Right now `_onMediaChangedAsync` calls `MediaPlayer.Play()` and then loops on `MediaPlayer.State`. Only three states are handled. Opening waits 10 ms. Playing mutes and pauses. Paused unmutes, sets `MediaStatus.CurrentPosition` to `StartPosition`, raises `AllPropertiesChanged` and returns. Any other state matches no case, so the loop goes round again without awaiting. If the state is NothingSpecial, because Play has not taken effect yet, or Buffering, it spins with no delay. If it is Stopped, Ended or Error, Paused never arrives and it spins forever.

I'll treat NothingSpecial and Buffering like Opening and poll every 10 ms. A default branch returns, since a stopped, ended or failed player has nothing left to wait for. Returning quietly is probably better than throwing from an event handler. A timeout would also stop the loop, but it adds an arbitrary limit, while the player's state already says when loading is over. I'll update the summary to match. A test should check that a media file that fails to load makes the handler return instead of hanging.